When the application is set to US units, the Delta column of the driving report shows wrong mileage and average-speed differences. Both come out far too small, as if the miles-per-kilometre factor had been applied twice. A 50000 km difference should read as 50000 × 0.6215 miles, and a 50 km/h speed difference should read as 50 × 0.6215 mph, still labelled "mph". Users comparing two driving periods in US units currently get misleading deltas. The delta figures should match the drive figures they are built from: one conversion, in the right unit, with the current unit label and formatting.

The delta figures come from the drive figures, not from raw SI data. For total mileage, for example, the code subtracts FirstDrive's TotalMileage.RawValue from SecondDrive's. It then passes that difference to CalculateDIWA5DifferenceKennzahl, so the delta gets the current unit label and formatting. Further down, a unit conversion switch on keyFigure.Unit runs MileageSI2US and SpeedSI2US on the incoming value. By the time the difference reaches that switch, the drive figures it came from are already in the selected units. In US mode the mileage and speed deltas are therefore scaled by the SI-to-US factor a second time. In metric mode those helpers probably pass the value through unchanged, which would explain why the fault only shows up with US settings.

One option is to convert the drive values back to SI before subtracting. That adds a round trip and more rounding, so I won't do it. The other is to skip the helper for these figures, but then the delta loses the formatting and unit label the helper provides. The simplest fix is to take the Mileage and Speed cases out of the switch, with a comment explaining why, and keep the Litre and Temperature cases as they are. Mileage and speed then fall through to no rescaling while still being rebuilt with the right label. One side effect is that the NegError check that returned a fresh KeyFigure no longer applies to mileage and speed. Whether the Litre and Temperature inputs are also already converted still needs a look, but I'm not touching those here. I'll also reword the comment near the mileage delta to say "unit label" instead of "unit system", since the helper no longer changes units there.

A test should switch the unit setting to US and restore it afterwards. It should build readouts whose periods differ by 50000 km and by 50 km/h in average speed. It should then assert that the delta's TotalMileage.ScaledValue is 50000 × 0.6215, AverageSpeedWithStops.ScaledValue is 50 × 0.6215, and the FormatedUnit is "mph".